Right now a reply can arrive and stop the response timer just as it fires, and a ReceiveTimeout still gets reported. The same happens after Close, and after a send that failed. Users see timeout errors for exchanges that succeeded or were abandoned. Once the wait has been stopped, no timeout should be reported for it.

TimeoutManager wraps a System.Timers.Timer whose Elapsed handler, OnTimeout, runs on a thread-pool thread and invokes TimeoutOccurred unconditionally. Stop only calls _timer.Stop(). An elapse that is already queued or running can still fire after Stop has returned. So a reply that stops the timer a moment too late still produces a ReceiveTimeout. I want a flag, _isRunning, that is set in Start and cleared in Stop. OnTimeout checks and clears it, and all three paths take the same lock so the check and the stop cannot interleave. I lock on _timer because it is already a private object. Clearing the flag inside OnTimeout also means a single Start yields at most one timeout, even if the timer would auto-reset.

The callers need work as well. Close should stop the manager. In the send path, the timer has to start before SendData, so that a failure reported through ErrorOccurred can stop it. That stop handler probably needs a look. A test should check that Stop called just before or during an elapse raises no TimeoutOccurred. It should also check that Start followed by a real timeout raises exactly one.